Every test class writes out its own copy of the same setup: guest login, clicking the game's lobby button, pressing play and waiting for the table. The copies are drifting apart; Poker, for one, skips waiting for the main-lobby button. The walk into a lobby or onto a table should be shared, so each test states only which game and what to wait for.

In this Rummy test class, InLobby builds a HostSession with 4, calls GuestLogin, waits for "RUMMY\n", clicks RUMMY/buttonBG and waits for "Rummy:PLAY NOW\n". The same sequence is copied across the Rummy, Teen Patti, Poker, lobby and cross-game tests, differing in the game name, the button text and the final wait. The Poker copy never waits for the game's main-lobby button, and LobbyTests inserts a scene wait before the button wait. I am moving this into two static helpers on HostSession. InLobby takes the script, game and button. AtTable calls InLobby, clicks the play button, then waits for a given text. The game and button become parameters rather than one per-game helper, because the only real differences are those strings.

Here the local InLobby becomes a one-line forward, so the Rummy call sites stay the same. In the other classes, the shared helper now waits for the game's main-lobby button before clicking it. For Poker this is a new wait. For LobbyTests the scene wait now comes after the button wait, which should still pass because Until probably searches text that has already arrived. That needs a check. The Rummy tests should still reach "Rummy:PLAY NOW" with the same script, and the Poker and lobby tests should still pass in their new order.